`GetValidItemFromType` on `ItemModel` always returns null, even when matching items exist for the requested type, level range and gold. Residents therefore never get an item to work with. It should return the valid item whose location is nearest to the given actor, or null only when nothing qualifies.

Right now the method walks `m_TypeStore[type]` and tracks a `proxy`, swapping in `ptAlter` when its `PathDistance` is shorter. But nothing ever records which `itemVo` owns the winning proxy, and the method ends with a hard `return null`, so all that work is thrown away. There are two more problems. The `break` after the proxy handling probably ends the scan after the first candidate, so later items are never compared. And when the first proxy is taken, its `PathDistance` is never computed from `actor.GetWorkDistance`, so later comparisons run against a stale or default value.

I'll keep a `result` local. It is set alongside `proxy` both when the first candidate is taken and when a nearer one replaces it. I'll compute the first proxy's distance, drop the `break` so every candidate is considered, and return `result`. Ties keep the earlier item, because the comparison is strict less-than. A test should set up several qualifying items where a later one is closer to the actor and expect that one back. It should also expect null when the type is missing or no item passes the filters.